When a colour row is disabled, its transparency comes out wrong. A fully opaque row (transparency 0) with a disable factor of 0.6 ends up at 0.4 transparency instead of 0.6. Rows that are more transparent get less faded than opaque ones. Disabled rows should fade in proportion to the skin's disable factor, starting from their current opacity.

In two places the controller computes the disabled transparency as (1 - transparency) * (1 - disableFactor): once in the transparency setter path and once where `_isDisable` is applied to `_baseItem`. That expression is the remaining opacity after scaling, but it gets stored as transparency. This inverts the meaning, so an opaque row with factor 0.6 becomes 0.4 transparent instead of 0.6. It also means a fully transparent input yields 0, so an invisible row would become fully visible when disabled. The fix is to convert back with 1 minus that product in both spots. The two paths must agree, or toggling disable and then setting transparency would give different results. I'll also correct the comment so its worked example reads 0.6.

The edge cases to check are these. Transparency 1 stays 1 whatever the factor. A disableFactor of 0 leaves the value unchanged. A disableFactor of 1 gives full transparency. A test should cover these and the 0 to 0.6 example, through both the setter and the disable toggle.